In the built level the gimbal camera does not behave like the real gimbal. Its angles land on the wrong axes, so when the quad pitches and rolls the picture tilts with it instead of staying level, and it does not follow the quad's heading cleanly. A double tap on the camera joystick also fails to reset the tilt. The two eye-level cameras on the human stay fixed instead of keeping the drone in view, and the obstacle should stand further from the takeoff spot. The gimbal view is a core camera mode and needs to be right.

Today the level builder chains the gimbal as mount, then Gimbal_H, then Gimbal_V, then the Camera_Gimbal camera, and every link has an identity local rotation. Gimbal_Cam_H, Gimbal_Cam_V and Camera_rotate_Gimbal were written against the gimbal model's own axes. Gimbal_H turns about the quad's roll axis, Gimbal_V about its pitch axis, and the camera looks forward with its local x as its pitch axis. With identity frames those rotations probably fall on the wrong world axes. Compensation for pitch ends up on some other axis, and the camera no longer looks along the quad's nose.

I could rewrite the angle math in those three scripts for the builder's axes. But the scripts match the model, and changing their conventions risks breaking whatever else relies on them. Fixed orientation frames let each script keep rotating about the axis it expects. So I give Gimbal_H a local rotation of (0, 270, 0), put a fixed Gimbal_V_Frame at (270, 0, 0) between H and V, and parent the camera to a Camera_Gimbal_Frame at (0, 90, 90) under V. A short comment records the axis convention, because the numbers alone mean nothing. The frames carry no scripts, so nothing overwrites them at runtime.

The reset problem is separate. Gimbal_Cam_V checks reset_cam and zeroes up_down_a, but it never copies the flag from Joystick_Camera_FPV, so a double tap does nothing. I read reset_cam from the joystick right after the clamp, next to where it already reads the joystick's position. Then a reset in the same frame zeroes the tilt.

For the human, both Camera_Eye_Level and Camera_Eye_Level_Wide get a LookAtTarget aimed at the quad, so the eye-level views track the drone. Camera_Eye_Level also carries Camera_Angle_Toggle, which holds quad_c. I still need to check that the two components don't both write the rotation in conflicting ways.

Moving the obstacle from x 3 to x 7 probably keeps a pitched and rolled quad from reaching it during the gimbal test. It also changes the existing prop-break test: the quad now has further to fly before a prop hits, so that test needs more frames, 90 instead of 60, before it checks for "Prop Front Right Broken". While chasing the axes I also want the simulator's show command to take an object name and print that object's position and angles. The full screen dump should list each drawing camera's pose and near plane, which makes wrong orientations easy to read.

The new test should start in the gimbal camera mode and hold pitch and roll sticks until the quad is clearly tilted, more than 10 degrees pitch and less than −10 roll. It then checks that the camera's signed x and z angles stay within 2 degrees of zero and its y matches the quad's heading. After release, an upward swipe on the camera joystick should tilt the view to roughly 38 to 42 degrees. A double tap should bring it back within 2 degrees of level, which pins the reset wiring too.